The machine configuration check gives wrong answers when channels are configured differently. It lets a missing playback device, recording device or recording input go unreported whenever a later channel, or the next device checked on the same channel, is found. It also treats two unused channels as sharing a device because both carry the same placeholder. As a result, a setup with a device or input that no longer exists can pass the check, and a clean setup with spare channels can fail it. The check should report any missing device or input on any channel, and unused channels should never count as duplicates.

Today the loop over ChannelsSettings writes into the shared flags nodevicefound and noinputfound on every lookup. A found device sets the flag back to false. The playback search and the recording search both write nodevicefound, so a found recording device on the same channel clears a missing playback device, and the next channel can clear it again. The comment admits that the result reflects only the last channel checked. The input search has the same problem with noinputfound. After the lookups, every channel's PlaybackDevice and RecordingDevice go into outputdevices and inputdevices whatever they hold, including string.Empty and "No Device Selected". So two unused channels look like duplicates.

My fix is to give each lookup its own local flag, declared fresh for each channel. Playback and recording checks then no longer share a variable. At the end of each channel I only ever set nodevicefound or noinputfound to true, never back to false, so once something is missing the result stays missing. I considered breaking out of the whole loop at the first miss. I rejected that because the loop also collects devices for the duplicate check, which must still see every channel. Having separate local flags also keeps the existing search loops as they are.

For collection, I add a device only when it is neither empty nor "No Device Selected", the same test the lookups already use. An empty device list still never sets a flag, so the comment about that stays, cut down. I still need to look at how the outer method uses nodevicefound, noinputfound and the two lists after the loop, to confirm that the return value follows from them as I expect.

A test should build two fresh channels and check several cases. Two unused channels should pass. A missing playback device on the first channel must fail even when the second channel's device exists. A missing playback device beside a present recording device must fail. A missing input on one channel must fail next to a valid input on another. Restoring the input should make the check pass again. The test must save and restore the real channel list.